The MemoryPack wrapper types, such as the EnablePartsAction disable-part param and the gameplay data/action wrappers, have static Deserialize methods whose signatures don't match what the MemoryPack packable contract expects for the value parameter. They should match so the project builds cleanly and serialization keeps working.

Each wrapper has a static Deserialize taking a ref MemoryPackReader and a plain ref to the wrapper type. MemoryPackReader is a ref struct. The contract these methods implement probably declares the value parameter as scoped ref, and the compiler rejects or warns on the mismatch in ref-safety annotations. So the fix is to mark the value parameter scoped on every wrapper. Loosening the interface side instead is not an option because it belongs to the library. The other option, routing every call through a formatter, would change far more code than this.

Scoped only stops the reference itself from escaping. The body can still assign to value, so this wrapper keeps registering its formatter and replacing the caller's value with a fresh wrapper. The bodies that test for null keep working as before. Every wrapper needs the same edit, including those not yet touched. A test should deserialize one of these types and check that it yields a non-null wrapper.